Some date-part calls in the data-layer gateways (the client insert and the chemical-rate season check) rely on the bare Month and Day names. These names may not reliably resolve to the Visual Basic date functions, and that puts compiling the data layer for its new no-database conversion tests at risk. Both places should keep behaving exactly as they do now.

When ClientGateway builds the insert values, it stamps today's date with DBTools.ConvertDateToUS, passing it Month(Now()), Day(Now()) and Year(Now()) as strings. ChemicalGateway decides whether to move a season start into next year by comparing Month(Now()) against iSummerStart or iWinterStart. All of these calls use the unqualified names. Probably some other identifier called Month or Day is in scope where the data layer is built, perhaps an enum member or an imported namespace, so the short names are ambiguous or point at the wrong thing. Year is not affected in the same way, so I leave it alone.

I qualify only the Month and Day calls as DateAndTime.Month and DateAndTime.Day. That keeps the values identical and avoids renaming whatever else owns those names. The fix is a name change only. The strict greater-than test in the season logic stays as it is, and so does the culture-dependent "01/month/year" parse. I still need to search the project for other bare Month or Day calls. A useful test would check that the data layer builds together with the conversion tests. Those tests check that the reminder-type intervals are right and that names round-trip.